The utility class in QuadeNo.Utils (the one holding FormatarCPFCNPJ, FormatarDecimal and the QR code and barcode generators) depends on Windows Forms only to build throwaway TextBox controls before encoding barcodes. It is also full of bare literals: 14 for CNPJ length, 2 for decimal places, the SAT date format string, the QR code version "100". These are repeated across entities and printing code, so they are easy to get out of step. I want the helper free of the UI dependency and these values defined once and shared, with every output byte-for-byte unchanged.

Right now GerarQRCODE and the CODE_128 generator each create a System.Windows.Forms.TextBox, assign conteudo to its Text, set an Arial 10 font, and then call barcode.Write(txt.Text). The font is never used. The control is never disposed. The string handed to ZXing is just conteudo after a round trip through the control. That is the only reason the file imports System.Windows.Forms. It is a heavy dependency for a helper class, and it means each barcode call allocates a UI control that is then abandoned. I'm fairly sure passing conteudo straight to Write is equivalent for ordinary QR payloads and barcode text. The one thing I'd want to confirm is whether a TextBox normalizes anything, such as line endings, for multi-line input. These payloads are single-line URLs and pipe-delimited strings, so I don't expect a difference.

The second problem is magic numbers. FormatarCPFCNPJ tests 14.Equals(cpfCnpj?.Length). The client entity's display property repeats the same test. CalcularTotaisTributos, the SAT and NFC-e QR builders, and the sale item's valorLiquido, valorBruto and valorTotalAcrescimo all pass a literal 2 for decimal places. GerarQRCODESAT hardcodes "yyyyMMddHHmmss", and GerarUrlQRCODENFCe embeds nVersao={"100"}. The sale entity has its own literals too: 2 for the homologation environment, 1 for normal emission, and a repeated "dd/MM/yyyy - HH:mm:ss". Retorno uses 1 and -1 as result codes. The printing form already references Constantes.AMBIENTE_HOMOLOGACAO, so there is a constants holder to extend. I'll add CNPJ length, decimal places, the SAT timestamp format, the QR version, the dash-separated date format, the emission form, the success and exception codes, and the homologation client name. Using that class instead of creating a second place keeps one source of truth. I'm leaving FormatarDecimal's default parameter value of 2 alone, since it is already a compile-time default and callers now pass the constant explicitly.

While I'm in here I'll fix the small things. ToString() on values that are already strings goes away: partesValor[1] and AppDomain.CurrentDomain.BaseDirectory. cryptoTtransformSHA1 becomes cryptoTransformSHA1. These change no behaviour.

Retorno.AtualizarExecao is misspelled, so I'll rename it to AtualizarExcecao and update every caller in the printing class. The same pass renames DemoSubreportProcessingEventHandler to ProcessarSubreport and replaces the `codigo != 1` check with the success constant. The rename breaks any caller I miss, so I'll search the whole project for the old name. The compiler will catch stragglers anyway.

Edge cases mostly come down to exact value equality. TAMANHO_CNPJ must be an int, or Equals against the int? length stops matching and every CNPJ gets formatted as a CPF. The same goes for AMBIENTE_HOMOLOGACAO and FORMA_EMISSAO_NORMAL against their fields. VERSAO_QR_CODE must render as exactly "100". FORMATO_DATA_HORA_SAT must stay "yyyyMMddHHmmss", or SAT QR codes fail validation.

Tests should pin down the current outputs. For FormatarCPFCNPJ, a 14-digit input formats as CNPJ and an 11-digit one as CPF. Take a fixed Venda and check the GerarQRCODESAT string, then the GerarUrlQRCODENFCe URL, including nVersao=100 and two-decimal values. CalcularTotaisTributos should keep truncating to two places. The QR and CODE_128 bitmaps should still decode to the input text. Retorno should start with the success code and switch to the exception code after AtualizarExcecao.